The rotating stream pattern in ShotA_phase2 ignores its isTokeimawari argument, so the stream always turns the same way. Callers that ask for clockwise rotation get the same spiral as counter-clockwise. The stream should turn clockwise when isTokeimawari is set.

ShotA_phase2 fires five runs of ten shots, three frames apart, over 150 frames. After each shot it adds a fixed 2 degrees to toJikiKakudoPlus, and that angle keeps growing across runs. The isTokeimawari parameter is passed in but never read, so the direction of rotation is fixed. The doc comment even says so. The fix is to pick the sign of the step from the flag: subtract 2 degrees when isTokeimawari is true and add it otherwise. That keeps the current behaviour for callers passing false. I don't want to negate the final angle or mirror the fired direction instead, because the accumulated offset is already the single source of rotation. Flipping the step keeps the magnitude and the run structure the same.

toJikiKakudo still isn't read in this routine, and I'll leave that alone. The summary comment needs updating to describe the flag. Callers that pass true will probably need a look, since their streams will now turn the other way. A test should check that after several shots the offset is the negative of the non-clockwise run, and that the timing is unchanged.